Each declaration page checks attachment extensions differently. This page accepts only a short list of document and image types, while sibling pages use a blocklist. The same file can therefore be accepted on one page and refused on another. All declaration pages should apply one rule.

This page runs extension2 and extension3 through a private IsAllowedExtension. That method lowercases the value and accepts only doc, docx, pdf, jpg, jpeg, png, gif and bmp, and an empty value skips the check. The sibling pages handle this in two other ways. Some keep their own blocklist helpers, and those lists differ from each other (one lists htm, html and js, another has shtm, stm and asa). Others repeat the fixed list inline without lowercasing. Users get different answers for the same file depending on the page. Keeping a copy per page is what let the copies drift apart.

I'll point every page at one helper in SelraTra.Common.Util. It accepts an empty or null value, rejects any non-alphanumeric character, and rejects a merged list of executable and script types, compared case-insensitively. I'm choosing a shared blocklist over widening each allowlist because sibling pages already accept other types such as spreadsheets. On this page that means xlsx or zip are now accepted, while a dotted or odd value and aspx in any case are refused. The private method goes away, and the error message stays the same. Tests should cover empty passing, "PDF" and "xlsx" passing, "ASPX" and "html" failing, and "p.df" failing.